The flee logic in the bot player component is hard to follow because several names say the wrong thing. The `generated` flag is true when noise has not yet been generated, which is backwards. The four numbered `distanceToTarget` variables in the edge check do not say which boundary each one measures. `otherPlayerToMe` actually holds the direction from this bot to the other player. I want these names to match what the values hold, so the push-away maths and the noise cycle read correctly. Behaviour must stay exactly the same.

The field `generated` starts as true. In the flee branch, when it is true, `randomNoiseVector` is drawn from `GenerateRandomVector(3.0f, 5.0f)` and the flag is set to false. After the second point (the plain `FleePosition` one), the flag goes back to true. So true means "roll new noise on the next pass", the opposite of what "generated" suggests. The comment above the check describes the reset rule correctly, but a reader has to work against the name to get there. I'll rename the field to `shouldGenerateNoise`, which reads naturally at both the check and the reset. I'll update that comment so it names the new field.

In the edge-proximity check, the four distances to `topLeft`, `bottomRight`, `bottom` and `top` are called `distanceToTarget` through `distanceToTarget4`. `top` is built from the player's x and `minZ`, so its distance is really the distance to the min-Z edge. The other three probably measure the min-X, max-X and max-Z edges, judging by how their points are built. I'll name them `distanceToMinX`, `distanceToMaxX`, `distanceToMaxZ` and `distanceToMinZ`, and check each against the vector construction above before committing. The return expression still compares all four against the same 0.5 threshold and only the names change.

In both flee functions, the local `otherPlayerToMe` is computed as `p.transform.position - player.transform.position`, normalized. That vector points from me toward the other player. Subtracting it from `fleeVector` pushes away from that player, so the behaviour is right and only the label is inverted. That matters because someone "fixing" the apparent sign error would flip the bot toward its pursuers. Renaming it to `meToOtherPlayer` makes the subtraction self-evidently correct. This includes the branch that subtracts `repelling_factor` times the vector for the cursed player.

I could instead flip the subtraction so the vector is computed as other-minus-me and added. That would match the old name, but it touches arithmetic for no gain, and a rename is lower risk. I could also invert the flag's semantics and keep a name like `noiseGenerated`. That means changing the initializer and both assignments, which is more places to get wrong than renaming one field.

Edge cases are mostly about the rename reaching every use. `generated` is private and initialized inline. It probably isn't serialized, but I should confirm no serialization attribute sits on it, or the rename could drop saved data. I also need to check that nothing refers to it by string. The locals are scoped to their methods, so the compiler will catch any miss. The companion annoy-bot component gets the same kind of cleanup in this pass: `tyMin`/`tyMax` become `tzMin`/`tzMax` for the Z-axis test, `isStunnedAndInRange` becomes `isStunned`, and the redundant temporaries around the two `GetRandomPlayer()` calls are folded away.

Since nothing functional changes, a test should pin behaviour rather than names. The flee vector for a bot with another player moving toward it should point away from that player, with a stronger push when that player is the cursed one. The adaptive point and the following plain point in one cycle should share the same noise offset, with a fresh roll on the next cycle. The edge check should return true within 0.5 of each of the four boundary points and false beyond them. If such tests pass both before and after, the rename is confirmed harmless.